The async attachment pipeline setup writes extracted text to "_ingest._value.attachment". That target doesn't match where the attachment entries on mail items are expected to hold their extracted content, so the text probably never reaches the indexed field. The pipeline should write to the correct "AttachmentEntry" target so extracted attachment text is searchable.

The async method registers "attachmentpipeline" with a Foreach over MailItem.NAttachments. It runs an Attachment processor reading "_ingest._value.data" and writing to "_ingest._value.attachment", with unlimited indexed characters, ignoring missing and failures. Field names in the index are probably case-sensitive and follow the model's property name. A lowercase "attachment" target would then land in an object the mapping and queries don't expect, so the extracted text is effectively lost. IgnoreFailure plays no part in this: writing to a different target field is not a processor failure, so this mismatch fails silently either way.

The fix is to change the target field to "_ingest._value.AttachmentEntry" and to update the comment so it names the same target. The comment calls this the counterpart of the synchronous setup under the same pipeline name. Whichever version registers last overwrites the other, so the synchronous version probably needs the same target, and I still need to check that. I also still need to check that the mapping and search code use "AttachmentEntry".

A test should run a mail item with an attachment through the pipeline and confirm the extracted text appears under AttachmentEntry.